Today ads are served only through IronSource and Unity Ads, so when neither has an ad ready, players never see an interstitial. There is also no banner at all. The game should use AdMob as well, so interstitials and rewarded videos can still be filled. An AdMob banner should show in the menus, at a pause and when a race is over. It should stay hidden while a race is running and while the cross promo is up.

Right now Start in UnityAdsIntegration only runs the InitIronAndroid coroutine. That means IronSource and Unity Ads are the only sources. If Unity Ads has no fill, no interstitial is ready and the countdown just stays at one. I want AdMob as another provider. The existing handlers for interstitials, rewarded videos and rewards already do what I need: OnInterstisialsLoaded, OnInterstisialsOpened, IronSourceEventsOnOnInterstitialAdClosedEvent, OnRewardsLoaded and OnRewarded. So in Start I can subscribe the AndroidAdMobController singleton's events to those same handlers instead of copying the logic. The opened-video event and the banner need their own handlers, RewardedVideoAdOpenedEventAdmob and BannerLoaded. After that I initialise AdMob with the existing ad unit ids, preload one interstitial and one rewarded video, and create a bottom banner in _banner.

The banner's visibility has to follow the game state. It should be visible in menus, at a pause and at race over. It should be hidden during a running race and over the cross promo, and that probably needs changes in other scripts. The test harness must record AdMob calls too. Tests should pin down the banner states across restarts and relaunches. They should also cover the offline case: launched offline, AdMob has nothing loaded, so the countdown still stops at one. Launched online, an AdMob interstitial is shown at the next restart and the race restarts after it.